The collateral-card data layer should build without the old `cz.belletix.isor.BaseObjects` library. This class still takes its bank-type and collateral-type enums from that library. The issuing-bank loading and the validation rules depend on those values. These rules skip the account, bank and related checks for "payout without bank participation" and require co-participation for that type. All of this must keep working after the reference is dropped, with the same stored ids. The goal is to stop depending on the legacy library while keeping loading and validation of existing cards unchanged.

Right now the class imports `cz.belletix.isor.BaseObjects` along with `NORSATIX.Isor.KartaZajisteni.Common`. It uses `TypBanky` and `TypZajisteni` by short name. `TypBanky` drives the issuing-bank logic. For Czech and RBG banks an id is required, and `Ciselnik_Banky_RBG` is used when the loaded type id equals RBG. For the non-resident partner case, the partner is fetched through `SubjectDirectoryAdapter` inside a try block. `TypZajisteni.ZAJISTENI_VYPLACENI_BEZ_UCASTI_BANKY` gates `Validate`. Other types need an account number and a bank type. That type needs `spoluucast`.

Once the BaseObjects using goes away, those short names have to come from our own code. The Common `TypBanky` enum currently has `Ceske`, `RBG`, `Ostatni` and `NotDefined`. It also needs the member names this class uses: `CESKA_BANKA` mapped to `Ceske`, and `NEREZIDENTNI_BANKA_PARTNER_SDP` mapped to `Ostatni`. The other aliases other callers need go in too. For collateral type, the natural home is an enum nested in `Ciselnik_TypZajisteni`, since its values are ids from `C_TYP_ZAJISTENI_VW`. `ZAJISTENI_REPO_KARTA` is 2304 and `ZAJISTENI_VYPLACENI_BEZ_UCASTI_BANKY` is 2305. I'd rather not make a new top-level `TypZajisteni` in Common. The sibling securities-card class needs the same nested reference, so both read the same way.

In this file I'm writing `KartaZajisteni.Common.TypBanky` fully qualified in the `if` and in the case labels, not relying on the short name. Inside `NORSATIX.Isor.KartaZajisteni.Data`, the simple name `TypBanky` may also match a member of this class, probably a property for the loaded code list. Qualifying removes any doubt about which symbol the labels bind to. The `(TypBanky)typBanky.Id` cast in the switch head stays as is. I need to check that it still resolves to the Common enum and not to something else. The collateral-type checks use `Ciselnik_TypZajisteni.TypZajisteni`.

There are two edge cases. First, aliasing means several names now share one value. The switch compiles only if `CESKA_BANKA` (203), `RBG` and `NEREZIDENTNI_BANKA_PARTNER_SDP` (205) stay distinct. If someone later maps an alias onto the same value as another case, the build breaks instead of behaviour changing silently. That's acceptable. Second, the numbers themselves matter more than the names. `typBankyId` and `TypZajisteniId` come from stored data. I should compare 203/205 and 2304/2305 against the values the BaseObjects enums had. If they differ, the RBG and Czech paths or the validation gate would quietly choose a different branch. The non-resident case still swallows the null `.Value` exception and leaves the partner null, and that stays as it is.

Other files need the same treatment. The securities card's load and `Validate` use `ZAJISTENI_REPO_KARTA`. Other files drop the `cz.belletix.isor.*` usings and `Frame`/`DMS.Services`, and one needs a `Partner` alias because the name becomes ambiguous. Whatever else referenced these legacy enums still needs a search.

Tests should create a card of each group with the required fields, including an account-backed financial card with `TypBankyId = (int)TypBanky.Ceske` and bank id 2601. Then save, reload and find it. That exercises the Czech-bank load path end to end. I'd also pin down the validation rules. An ordinary type with an empty account number must be invalid. Type 2305 without `spoluucast` must report the missing "Spoluúčast" field. Type 2305 with co-participation and no account must validate.